The managed wrapper classes resolve a native IL2CPP class pointer in their static constructors, but they never make sure that the native class itself has been initialized. As a result, static fields read through these wrappers can come back unset or default. Any wrapper should see properly initialized native statics the first time it touches the class.

In the static constructor of ObjectPublicAbstractSealedVeUnique, I fetch nativeClassPtr with IL2CPP.GetIl2CppClass and then go straight to resolving field and method pointers such as field_Private_Static_Il2CppStructArray_1_Vector3_0. Looking up a field pointer doesn't run the native class's static constructor. So if managed code reads that static array before anything native has touched the class, the value can still be uninitialized. The fix is to call IL2CPP.il2cpp_runtime_class_init(nativeClassPtr) right after the pointer is resolved and before any field or method lookups. Initializing lazily on each static field access would mean changing every accessor, whereas one call per static constructor runs once and covers all of them.

This pattern repeats across many wrappers, so the same call has to go into the others too. That includes nested types like __c and generic nested ones like PoolCollection<T>, which use the pointer stored in Il2CppClassPointerStore. A test should check that reading a static field through a fresh wrapper gives the native-initialized value and not a default.